Regenerating a CMake project rewrites generated scripts, such as the per-configuration toolchain file, even when their content is unchanged. The new time stamp makes CMake think the inputs changed and triggers an unnecessary reconfigure or rebuild. Identical content should leave the file untouched, and a missing directory should be created.

The `Cleaner` helper class has file utilities like `CopyFileOverwrite`, but nothing that writes text only when the content differs. Callers that emit generated CMake scripts probably use a plain `File.WriteAllText`, which updates the modification time on every run. CMake and the build tools then see a newer input and rerun configuration. A content comparison fixes this, so I add a `Cleaner` method. It returns early when the file exists and `File.ReadAllText` equals the new text. Otherwise it creates the parent directory if needed and writes. I compare full text rather than hashes or time stamps, because these scripts are small and exact equality is what matters. `Path.GetDirectoryName` can return null or empty for a bare file name, so I skip `Directory.CreateDirectory` in that case.

The places that write the toolchain file and similar generated files still need a look so they can be switched to this helper. Tests should check three things. Writing identical content leaves `LastWriteTime` unchanged. Different content is written. A path in a missing directory gets created.